The helper that joins CGI parameters into a single request string is misspelled as "CombainCGIParms" and called that way across the camera-control code. The name should read correctly everywhere it is used, so the code is easier to search and read. Camera behaviour must not change.

In this file the set_h264 and set_h264_2 blocks gather stream parameters into strWkCgiParmList. Each block passes that list to CombainCGIParms, adds the resulting string to strCGIParmList, and then clears the working list so stream-1 values do not leak into the stream-2 request. The only thing wrong here is the misspelled helper name. The logic is fine, so I rename the call to CombineCGIParms and leave the counters, method codes, CGI names, Clear calls and reboot flags exactly as they are.

The rename has to happen in one step everywhere. The helper's declaration presumably lives in a shared base or helper and still needs a look. Every caller must switch at the same time: the setdata path, the other set_h264 through set_h264_4 builders, and the set_camfunc, image_adjust, privacymode, vmd and viqs calls. One missed caller means the build fails. The check is a clean compile with no remaining "Combain" references. An existing request-building test, if there is one, should still produce identical parameter strings.